The high-score list item code guards reading a ranking name with a hand-written Monitor.Enter/try/finally/Monitor.Exit block, plus a lockTaken flag and a temporary variable. It is verbose and hard to read. It should be expressed idiomatically, with the same locking behaviour and no extra namespace import.

Today, when the item is a HighScore, the code declares lockTaken and a local ball. Inside a try it calls Monitor.Enter on AppMain.ball, assigning it to that local, and sets the NameWidget text from AppMain.highscores.challengeRankingNames[item.Index]. The finally block exits the monitor only if lockTaken is true. That is exactly what C#'s lock statement compiles to. The explicit form buys nothing here and pulls in System.Threading only for Monitor.

I'll replace the block with lock(AppMain.ball) around the same assignment, keep the comment saying the lock only excludes code locking the same object, and drop the System.Threading using. I need to check that nothing else in the file still needs that namespace. The lock statement also evaluates AppMain.ball once, as the old local did, so even if AppMain.ball is reassigned inside the block, the same instance is released. A null AppMain.ball throws in both forms. A test only needs to confirm that the name text is still set per index and that the file builds.